Several Lucana test classes keep their own private copies of the same setup steps. One helper starts a fresh run, spawns Lucana at the origin and ticks her out of her spawn state. Another pushes a button and steps one frame. These copies can drift apart, so one test class may end up starting Lucana differently from another. The tests for death, skins, pose and mastery should get their "fresh, ready Lucana" from the one shared place the other test classes use. That keeps setup the same everywhere without changing what any test asserts.

In this file, a private static SpawnReady calls StartTests.StartFresh, spawns Lucana with Host.SpawnLucana at Vector3.zero, and runs her for 0.1 seconds with Host.Run so she is out of her spawn state. Each test in the file starts with it: the death-layer and death-hold tests, the skin switching and skin rig tests, and both mastery tests. The mastery tests call it more than once in a row. One loops over the "victory" and "obliteration" endings, and the negative test calls it twice and ignores the returned body.

The problem is duplication. The class holding StartFresh is also where a shared press-and-step helper is being moved. The brand/scepter test file is dropping its private Press for StartTests.Press. Keeping a second copy of "spawn ready" here means the 0.1-second settle and the spawn position are defined in more than one place. If one copy changes, tests in different files would start from different states without anyone noticing.

So I replace every SpawnReady call with StartTests.StartWithLucana and delete the local helper. I am assuming StartWithLucana does the same fresh start, spawn at the origin and short run, and returns the CharacterBody. I still need to check its body against the old helper before relying on it. The death test's opening `Host.pressed.Add("special")` followed by `Host.Step` could also become StartTests.Press. I leave it as it is, because this change is only about setup. The small Under and ModelAnimator helpers are specific to this file and stay local.

Edge cases I care about: the mastery tests depend on each StartWithLucana call resetting state in between. That covers AchievementManager.grantedAchievements being empty after a "loss" or a stat below three, and a second run starting clean. If the shared helper resets less than StartFresh did, those tests could pass or fail for the wrong reason. The negative mastery test throws away the return value, which is fine as long as the helper still spawns Lucana as the run's body. The DeathHoldsUntilRemoval test reads the "Gesture, Override" layer right after setup, so the settle time must still move her past the spawn animation.

I don't need new tests. The existing ones are the check: they should assert exactly what they asserted before, with the same skin tokens, the same mastery grant for the two endings, and no grant below 3 or on a loss. If any of them changes outcome after the swap, the shared helper does not match the old setup and needs adjusting, not the assertions.